The Updated event accessors wrap delegate combining and removal in redundant casts through System.Delegate. That double casting is noisy and hard to read. The add and remove logic should read plainly while still working the same way for subscribers.

Today the add accessor casts updatedEvent to System.Delegate, passes it to System.Delegate.Combine, casts the result to System.Delegate, and then casts that to NodeEventHandler. The remove accessor does the same with System.Delegate.Remove. Combine and Remove already take and return System.Delegate, and a NodeEventHandler converts to it implicitly. So the inner casts add nothing. The only cast that matters is the final downcast to NodeEventHandler. I want to drop the redundant conversions and keep only that one.

The behaviour should not change. The comment notes that Combine returns value itself when no handler is set yet, and that removing the last handler leaves null, which raise_Updated checks. Casting null to NodeEventHandler still gives null, so that path is unaffected. The GC.KeepAlive(this) calls stay where they are. I could switch to the `+=`/`-=` operators, but keeping the explicit Combine/Remove form stays closest to the current code. A test should subscribe two handlers, raise, and unsubscribe both. It should confirm that each handler fires as expected and that the field ends up null.